The app tests build the main view model with a plain SynchronizationContext. Posted callbacks then run on thread-pool threads, possibly at the same time and out of order. The real app runs them one at a time, in the order they were posted, on the WPF dispatcher. The test harness should behave the same way, so tests exercise realistic ordering and do not fail or pass by accident.

Right now the harness passes `new SynchronizationContext()` into `Mission105MainViewModel`. Its default Post queues each callback straight to the thread pool. Two posts can therefore run concurrently or in reverse order. The dispatcher context that App hands over never does that. Any view-model logic that assumes serialized UI callbacks can race in tests, and tests that pass today might be passing for the wrong reason.

I'll add a small private SynchronizationContext subclass inside the test class. It overrides Post to chain each callback onto the previous task with ContinueWith on TaskScheduler.Default, and takes a lock so concurrent posters extend the chain atomically. This keeps FIFO order and one-at-a-time execution without needing a real Dispatcher or STA thread, which a WPF dispatcher in tests would probably require. ContinueWith runs even when the prior task faulted, so one throwing callback doesn't block later ones. Send is left at the base behavior. I still need to check whether the view model ever uses Send. Tests should pin down that UI updates arrive in posting order.